When a configuration record has no antenna model file name stored, the per-model protocol mode page loads no band data. It then falls into its empty-data path, even though a configuration file named after the model exists and the report locates it without trouble. The page should find band data the same way the report does. The port header row should also show which AISG ports the hub actually found devices of this model on, so users can see the relevant ports before toggling SRET/MRET modes.

Right now the loader calls AntennaModelBandData.LoadBandDataFromFile only when configData.AntennaModelFileName is non-empty. Otherwise curBandData keeps whatever value it already had, and the following null/length check probably makes the page bail out. That disagrees with the report, which falls back to the file named after the model. The project already has AntennConfigDataFileHandler.GetDataFileNameForAntennaModel, which builds that name from ACF_FOLDER_NAME and the model name. So I'll choose the path first: the explicit file name joined to ACF_FOLDER_NAME when one is present, otherwise the derived name from configData.AntennaModelName. Then I load once. This also assigns curBandData on every call, so a stale value can't survive. I need to check how LoadBandDataFromFile handles a derived path that doesn't exist. I'm relying on it returning null or an empty array, so that the existing check still catches a missing file.

For the header, each "AISG X" label gets a " *" suffix when configData.AttachedHubPorts contains port - 1, since the loop counts from 1 while the data is zero-based. I should confirm that AttachedHubPorts is never null for records that didn't come from a hub scan. If it can be null, the Contains call throws. The same kind of check is worth doing for AntennaModelName being empty in the fallback.

ASHConfigTool_Helper is becoming public, but that is not tied to this work. A test should cover two cases. First, a record with an empty file name but a matching model-named file loads band data. Second, only the ports listed in AttachedHubPorts get the marker.